Test setup in MelviTix.Tests is flaky. FreshStart sometimes throws an IOException while it wipes the device folder, because a background write, such as the image loader's cache, refills a folder during deletion. Restart also leaves the previous "process's" hub connection running. Resets should be reliable so tests stop failing at random.

FreshStart recreates Device.Folder and then calls Directory.Delete(dir, true) once on each subfolder except "databases". If the image loader's cache is still writing in the background, files can appear in a folder while the recursive delete is running. The delete then throws an IOException and the whole test fails. I plan to loop while the directory still exists. On an IOException I sleep briefly and retry. This is more robust than waiting for the loader to go idle, which I have no clean hook for here. The catch is limited to IOException so that other errors, such as permission problems, still surface. One risk is that a writer that never stops would make the loop spin forever. I accept that, because cache writes are short-lived.

Restart simulates a new app process on the same device. A real process restart would drop its SignalR connection. The singleton SignalRClient.Instance survives in the test host, though, so I stop its HubConnection before calling Device.Start. A test should restart the app and confirm that only the new connection receives hub messages.